Several tests answer the frmNewRecord dialog with the same inline lambda: cast the dialog, type a name into txtName, then click btnEntry. This is duplicated in HighScoreRuleTests and in two places in JobTests. I want one shared way for tests to enter a name, so the steps stay consistent and each test is shorter.

Right now, when a test reaches the new-record dialog, it hands Answer an Action(Of Form) written out in full. That lambda casts d to frmNewRecord, sets txtName.Text, and calls Later(d, AddressOf record.btnEntry.PerformClick). The same lambda appears in HighScoreRuleTests.Clear and twice in JobTests, with only the name changing ("テスト", "Easy", or the parameter). GameFolder is the abstract base these tests share, and it already holds helpers like Face. So I'll add a Protected Shared function there that takes the name and returns the Action(Of Form). I'm choosing a factory that returns the lambda over a method that does the work itself, because Answer expects a list of Action(Of Form) handlers.

The closure has to capture the name argument. Clicking through Later must stay as it is, so the click still happens after the dialog has shown. In HighScoreRuleTests, EnterName(name) is only built when name isn't Nothing, which matches the current If. The existing assertions on the score file check the behaviour, so the refactor should leave them passing unchanged.